The test helper that signs in a customer over HTTP for settings tests can only create ordinary customers. The purchase screens under admin/ (invoicing, trials, cancelling, order approval) need a logged-in administrator. New purchase tests should be able to start such a browser and set up rows in the database. Without this, those admin flows cannot be covered end to end.

Today the SettingsBrowser constructor inserts a Customer row with ID, Name, UserName, Email, Password and OrgID, then logs in through Login.aspx. There is no way to ask for an admin. I plan to add an optional bAdmin parameter that defaults to false and to write it into the IsAdmin column in the same INSERT. Existing callers that pass nothing, or only strOrgID, keep getting a non-admin customer, and the login steps stay as they are. I choose this over a separate subclass or a later UPDATE because a single insert keeps the account in one consistent state before login, and the page probably reads the admin flag when the session starts.

The new purchase tests also need to put subscriptions into a trial state and delete orders. The private static Sql helper already does parameterised ODBC writes, so I will make it internal rather than copy the connection code into each test class. The IsAdmin column needs a look to confirm its name and that it accepts a bool parameter through ODBC. Tests should check that an admin browser can open admin/Purchase.aspx and that default browsers still act as plain customers.